When the app hands data to the page through its JavaScript callbacks, the value is dropped between single quotes as-is. If it holds an apostrophe, the script breaks and the page never gets the callback. If it holds a backslash, for example a Windows path, or a download set id typed by a user, the page gets different text from what was sent. This covers alerts, the resource and stat callbacks, and download-center results. Every callback should reach the page with exactly the text the app sent, whatever characters it contains.

Today `NotifyUI`, the five `cefsharp_callback*` senders and `BrowserCallbackDonwloadCenter` all build the script with `string.Format`, wrapping the value in `'{0}'`. Most of them first run the parameter through `JsonConvert.SerializeObject`. That escapes double quotes and backslashes for JSON, but nothing escapes the result for a JavaScript single-quoted literal. An apostrophe in any field ends the literal early and the script fails to evaluate. A backslash is worse because it fails quietly. JSON turns it into `\\`, the JS literal collapses that back to `\`, and the page's JSON parse then sees a bad or different escape. A value like `C:\课\it's` can't survive this. The same applies to `callbackValue.JsonStr` in the download center, and to the raw message in `NotifyUI`.

The cause is that the value needs two layers of encoding and gets only one. I'll let Newtonsoft build the outer literal too, with `JsonConvert.ToString(value, '\'')`. It returns the string already wrapped in single quotes, with the delimiter, backslashes and control characters escaped. I'm not going to hand-roll `Replace("'", "\\'")`. It's easy to forget backslashes or newlines that way, and the library already handles the full set of escapes. I'm keeping the single-quote delimiter rather than switching to double quotes. That way an ordinary payload produces the same script text as before: double quotes inside need no escaping with an apostrophe delimiter. The existing assertion that looks for `window.cefsharp_callback_play_resource_stat('{"MetaId":"m1",...}')` should then keep passing unchanged. Non-ASCII text like 课 should come through as-is under the default escape handling, so the page still gets readable Chinese.

While I'm in this file, the DPI check calls `CreateGraphics()` and never releases the result. I'll dispose it right after reading `DpiX` and `DpiY`, since only those two floats are used afterwards. Elsewhere, the download-center start and video-error paths are being made to report failures to the page. Those failures travel through `BrowserCallbackDonwloadCenter`, so that path needs the same treatment.

The edge cases are apostrophes, backslashes, non-ASCII characters and control characters such as newlines. All of these should now arrive unchanged. The page-side functions keep their signatures and still receive one string argument, which they parse as JSON. `NotifyUI` still passes plain text to `window.alert`.

Tests should pin down the round trip, not the exact escaping. A small test helper can take the text between the first `(` and the trailing `)` and deserialize it as a JSON string. This works because a single-quoted literal from Newtonsoft parses back under its lenient reader. The first test sends a play-resource stat whose `Value` is `C:\课\it's` and checks that the decoded `BrowserCallBackParam.Value` matches. The second starts a download set whose id contains an apostrophe and a backslash, and checks that the `success` callback's `Result<string>.Message` equals that id.